Spawning and BackgroundSpawning each declare their own serializable classes for a zone's formation list. Both have the same shape: a formation prefab plus its row height, grouped per zone. Because the two sets of classes are separate, the scene-building code has to fill the zone tables for the foreground and background handlers with two near-identical blocks. Keeping the two copies in step is error-prone. I want one shared definition of a zone's formations that both spawners use. The scene setup should then build both handlers' zone tables the same way.

Right now Spawning declares its own nested FormationClass, which holds a formation GameObject and a size in rows, and its own ZoneClass, which holds an array of those. BackgroundSpawning has matching ZoneClass and FormationClass types, which the scene builder already uses. The scene builder builds six zones twice. The foreground handler gets the whole forms array in every zone. The background handler gets a single background formation in every zone, with size 1 each time. The only real difference between the two blocks is which type names they use and which formations they list.

I'll delete Spawning's nested classes and point zoneFormations, curFormationClass and the local in Spawn at BackgroundSpawning.ZoneClass and BackgroundSpawning.FormationClass. I could go the other way and have the background reuse Spawning's types, or move both into a new top-level type. I'm not doing that because the scene code already relies on BackgroundSpawning's versions, so making them the shared ones touches the least. In the scene builder, a small local function Zones takes any number of formations and returns six zones, each listing every formation with size 1. Both handlers then get their tables from it. The background formation prefab can be built inline as its argument, so the bgForm variable is no longer needed.

One risk is serialized data. Both nested classes are serializable with the same field names, so values already saved on prefabs should probably still load. That needs checking against any existing assets. I also need to search for anything else that names Spawning.ZoneClass or Spawning.FormationClass. A test should check that after scene setup both handlers have six zones, that the foreground zones each hold every formation, that the background zones hold the one background formation, and that every size is 1.